When the update checker fails to connect, gets an error response to the update-info request, or times out, it only logs or changes state and never tells its caller. The client can then hang at startup. Each of these failures should report back so the game still tries to enter normally.

Today the update checker has three failure paths that end silently. The connection handler's ConnectFail case only logs "UpdateChecker NetState.ConnectFail". The update-info response handler sets m_state to State_E.GetUpdateInfo and returns early when isResponseError(arg) is true. The timeout branch of the update loop resets m_runTime, sets m_state to State_E.TimeoutError and closes m_connection. None of these calls InvokeCallback, so whoever started the check probably waits forever. The success paths presumably call it already, so the caller has no other way to learn the check is over.

The existing result Result_E.TryEnterGame fits these cases: if the update server is unreachable, the game should still try to start and not block. I'll call InvokeCallback(Result_E.TryEnterGame) at the end of each of the three paths. I won't add a separate error result, since the caller probably has no handling for one. A check is needed that the callback can't fire twice, for example a timeout that triggers after an error response has already reported. Tests should force each of the three failures and assert the callback fires once with TryEnterGame.